The plugin settings view model needs helpers from the core helpers namespace. Once that namespace is imported, the Draught beer button's settings view model name probably becomes ambiguous, which can break the build or bind the wrong type. The Draught beer command must still open the light-alcohol draught beer settings.

Right now DraughtBeerSettingsCommand logs the press of UIResources.DraughtBeer. It then assigns LightAlcoholViewModel a new DraughtBeerSettingsViewModel, built from configViewModel, BoolSettingChangingConfirmation and a callback that sets FunctionToCallAfterCloseWindow. The simple name only works while exactly one DraughtBeerSettingsViewModel is in scope. I am importing Brarovo.Front.Api.AlcoholMarkingPlugin.Core.Helpers into this file, and that probably brings in a second type with the same simple name, or at least risks it. I still need to check what in Helpers actually clashes.

I could alias the import or drop it. Qualifying the one call site is narrower, though. Writing LightAlcohol.DraughtBeerSettingsViewModel resolves against the enclosing ViewModels.PluginSettings namespace and says exactly which settings view model the button opens. The constructor arguments and the close callback stay the same. A test should press DraughtBeerSettingsCommand and check that LightAlcoholViewModel is the LightAlcohol draught beer settings type, wired to the same confirmation.